The attachment row built inside the response list's item template uses names that don't describe it. The horizontal row holding the paperclip icon and file name is called `mainLayout`, though it is not the main layout, and the icon image is called `imgsend`, though nothing is sent. These names mislead anyone reading the template. Give both clear, accurate names. What the app shows on screen and how it behaves must stay exactly the same.

Inside the DataTemplate's cell factory, the code builds a horizontal StackLayout named `mainLayout` and attaches the tap gesture to it. That gesture passes the whole response as its command parameter. The layout's IsVisible is bound to "attachmentVisiblity". An Image named `imgsend` shows "attachment.png" centred vertically, and a Label named `Attachment` is bound to "filelist[0]". Icon and label go into the layout, and the layout is appended to `DataLayout`, which becomes the ViewCell's view. The real outer container is `DataLayout`, so `mainLayout` suggests the wrong thing. `imgsend` looks copied from a send-button icon and misleads in the same way.

I'm renaming them to `attachmentLayout` and `attachmentIcon`. Both are locals inside the lambda, so every use sits in this same block. Nothing outside the file can depend on them, and no other file needs to change. I'm leaving `Attachment` and `ClickableLabel` alone, even though their casing is inconsistent. Renaming them would widen the change with no gain in clarity. The misspelled binding path "attachmentVisiblity" must stay as it is too, because it has to match the view-model property. Correcting it here would silently break the visibility binding.

Since nothing changes behaviour, no new test is needed. A quick check should confirm the build still succeeds, the icon and file name still appear and disappear together, and tapping the row still fires the command with the full response.